Two comments in the customer movement and attraction code in GameManager describe the indexing wrongly. One says a cast from pos -1 indexes placeWalk[0]. The other gives a garbled account of what addsBuilds holds. They should describe the indexing correctly so maintainers don't misread the bounds.

In the movement step, the direction vector reads placeWalk[cD.pos+1,0]. A customer at pos -1 therefore reads placeWalk[0] because of the +1 offset, not because of any cast, so the comment's mention of a cast is misleading. The note that pos must stay below 9, or pos+1 runs past the ten walk points, is correct and stays. In the attraction check, the comment says addsBuilds holds type plus one, "0 means none after -1 is reserved for empty". That contradicts itself. The code reads MainConstants.adds with addsBuilds[cD.pos]-1, which fits a slot holding the type plus one. Empty is probably marked with -1, though I still need to confirm how empty slots are initialised.

This is a comment-only fix. Behaviour, bounds and the bench/newspapers/music numbering stay as they are. I'm rewording rather than restructuring the indexing, because the code itself is fine. No test is needed because nothing executable changes.